The Android binding has no way to notify a managed listener when a data capture view changes size. Java's DataCaptureViewSizeListener.onSizeChanged(view, width, height, screenRotation) cannot reach C# code. The goal is to let apps implement this listener and react to size and rotation changes.

The file of internal marshal delegates holds one signature per shape of Java-to-managed callback. It already covers an object plus a float, an object plus an int, and several object-only variants. It has nothing for one object reference followed by three ints with a void return. The new invoker for DataCaptureViewSizeListener routes onSizeChanged(DataCaptureView, int, int, int) through JNINativeWrapper.CreateDelegate, and it needs a delegate type with exactly that parameter list to cast n_OnSizeChanged to. So I am adding _JniMarshal_PPLIII_V next to _JniMarshal_PPLI_V, keeping the existing naming scheme and sort order. I am not reaching for a generic Action, because the wrapper and registration expect these concrete delegate types.

The parameter order and types have to match the native callback exactly: jnienv, klass, then IntPtr, int, int, int. A mismatch would only show up at runtime. A test should register a managed size listener, trigger a size change on the Java side, and check that the view, width, height and rotation all arrive unchanged.